Forecasting screens need one overall food cost inflation rate, but today the model only holds separate inflation forecast components, each with its own overall rate. Callers have to combine them by hand. Provide an estimated overall rate from the defined components, with a sensible value when none are defined.

The class already offers shared helpers that pass straight to the finance data service, for example DeleteForecastComponentFoodCostInflation. It also offers GetAllFoodCostInflationForecastComponents, and each component carries an OverallInflationRate. Nothing gives a single figure yet, so every caller would repeat the same aggregation. I am adding a shared function next to the existing ones that loads the components and returns the plain average of their OverallInflationRate values, as a Decimal.

I choose a simple mean over a weighted one because the components carry no weight I can rely on here. The edge cases are a Nothing result or an empty list. Average throws on an empty sequence, so I return 0D first. Tests should check three things: two or more components give their mean, an empty list gives 0, and a Nothing list gives 0 rather than an exception.